When the datafeed restarts and drops its connection, the plugin should reconnect and ask again for the day's trades, starting from the last trade it already holds, so no trades go missing. Today the test harness that plays the feed cannot simulate a restart. It accepts one connection only and never takes another. It needs to be able to drop the client's connection the way a restarting feed does, and then accept the reconnect.

The fake feed in the test host accepts one TCP client on its listener in a background thread. It stores that client's stream in `feed` and reads secure messages into `Received` until the stream ends. After that the thread exits, so a client that reconnects is never served. The only reference kept is the stream, so the test has no socket it can shut down. I want a test showing that after a restart the client resends `IQP|2|REQ` with the last trade number, so the host must drop the link and then take the new connection. I keep the `TcpClient` in a field. A `Restart` method calls `Shutdown(SocketShutdown.Send)` on it. A half-close is enough: the client sees the end of the stream and reconnects. Disposing the client outright could race the reader thread in the host.

The accept loop becomes `while (true)`. Each new connection replaces `feed` and `feedClient`, and reading starts again on it, so `Feed` writes to the newest link. When the host is torn down, a closed listener or stream throws. I catch `SocketException` and `IOException` and let the background thread end quietly. The test feeds one trade, waits until `AllDataTrade.LastTradeNumber` is 4, restarts, and expects the REQ frame to carry 4. That pins down both the reconnect path and the resume point. There is a small window after the restart when `feed` still points at the old stream.